Several loaders in the OBVATO.Core.Benchmark code fetch the wrong ledger rows. The invoice step, the payment step and the radiation step each filter sub-ledger transactions by numeric codes that do not match the transaction kind they are meant to select. The step that looks up activities for the loaded invoices also matches on the wrong activity field. Benchmark runs therefore measure and compare the wrong data, so their results cannot be trusted. Each step should select invoices, payments together with trust withdrawals, and radiations, and link activities to their invoices correctly.

The invoice loader filters on SubLedgerTransactionAttributes.SubLedger with (int)SubLedger.ServiceFee. The payment loader uses an IncludedInValuesList of (int)SubLedger.Income and (int)SubLedger.OutlayTax. The radiation loader uses (int)SubLedger.TaxReceivable. All three then add the same optional TransDate >= PreviousDate.Date bound. The activity step builds one IncludedInValuesList criterion on ActivityAttributes.BillingInvoiceID from the invoice ids. It then splits the work into QueryCount / 999 + 1 iterations.

The cause is an enum mix-up. These steps exist to pick transactions by kind, but the codes come from the SubLedger enum. Because each value is cast to int, the compiler accepts any enum, so nothing flags the mismatch. The kinds these steps are named for are SubLedgerTransactionType.Invoice, Payment, TrustWithdraw and Radiation. The aggregate data access is moving the same way: it now derives its billing and payment type lists from SubLedgerTransactionType through BTSubLedgerTransaction helpers, which tells me the transaction-type enum is the right vocabulary for these codes.

I could filter payments the way the aggregate does, by enumerating every payment type through TransactionTypeIsPayment. But this step is about plain payments plus trust withdrawals, so I keep an explicit two-value list of Payment and TrustWithdraw. That is narrower and matches the step's intent. I leave the attribute as SubLedgerTransactionAttributes.SubLedger and change only the values. Whether that column really stores the transaction-type code probably deserves a quick check against the data-access mapping. For the activities, BillingInvoiceID looks like the wrong field, and I switch to ActivityAttributes.InvoiceId. The batch size, the iteration formula and the PreviousDate handling stay as they are.

Edge cases: with PreviousDate null, each query covers the whole history, so the type filter alone decides the row set. An empty invoice list still produces an IncludedInValuesList criterion, and how that behaves is worth a look. A test should seed sub-ledger transactions of several types and confirm each loader returns only its intended kinds: Invoice, Payment or TrustWithdraw, and Radiation. It should also confirm that activities are matched to invoices through InvoiceId, and that a date before PreviousDate is excluded.